PuzzleCtrl is hard to read in places because it spells out fully qualified calls where a plain call means exactly the same thing. Object destruction is written as UnityEngine.Object.Destroy, and the controller's own transform is reached through base.transform. The rest of the codebase and ordinary Unity style use the short forms. This noise makes the bubble-clearing, shooter-cleanup and combo-score code slower to scan and review. Tidy these spots so the file reads like normal MonoBehaviour code. Gameplay behaviour must stay exactly the same: no change to what gets destroyed, parented or pooled, or when.

PuzzleCtrl derives from MonoBehaviour, so it inherits both the static Destroy from UnityEngine.Object and the transform property from Component. Today the file calls UnityEngine.Object.Destroy in many places: clearing the clearBubbles list, tearing down shooter, nextShooter and moveShooter, and the completion callbacks of the wood, spike, cloud, match, special-match, drop and clear-animation coroutines. It also calls it when trimming surplus guideAreas. In other places it uses base.transform as the parent for pooled effects such as LightningFull and BurningBig, base.transform.parent as the parent for BubbleComboScore, and base.transform as the parent for the clearbubble created in the clear animation. These explicit forms add noise without changing meaning.

Inside a class that inherits from UnityEngine.Object, an unqualified Destroy resolves to the same inherited static method. The only way it could resolve to something else is if PuzzleCtrl, or a type in between, declared its own Destroy. Before I rely on that, I need to confirm that PuzzleCtrl declares no Destroy method and no instance member of that name. The same applies to transform: base.transform and transform are the same property unless PuzzleCtrl hides transform with a new member. I will check the class for any field or property named transform.

Many of the Destroy calls sit inside lambdas passed to coroutines as callbacks. Name lookup inside a lambda still reaches the enclosing class's inherited statics, so those resolve the same way. The UnityEngine.Random.Range qualifications stay as they are. They are needed to avoid clashing with System.Random if System is imported. That is a different reason from the Destroy case, so I leave them alone.

I could instead add a using alias, or write a helper that wraps destruction with the null check many sites already do. A helper would add a new name and alter the structure of those sites, which goes beyond a readability cleanup. The plain inherited call is the idiom a reader expects in a MonoBehaviour, and it keeps each site's existing null guard visible. I also keep every guard such as "if (handler != null)" and each Debugger.Assert exactly in place. This edit is only about how names are written.

There is one edge worth noting. The guideAreas trimming loop always destroys index 0 and removes it, and I keep that indexing as it is. Nothing else has to change, because no call outside the class is affected. I will still search the rest of PuzzleCtrl for any remaining base.transform or UnityEngine.Object.Destroy uses that I miss in these regions, so the file ends up consistent.

Since behaviour should be identical, no new unit test is really needed. The check is that the project compiles with no ambiguity warnings, and that a play-through behaves as before. Popping and dropping bubbles should still leave no orphaned handler objects. Clearing the board should still remove the shooters. Combo score popups should still appear under transform.parent. Lightning and fire effects should still parent under the controller. A quick look in the scene hierarchy after each of those actions would catch any mis-parenting.